The header query that temporarily raises the OPC timeout to 50000 keeps its result in a variable declared outside the try block and returns it after the finally. It should read like the other timeout-restoring wrappers, with no change in behaviour.

Right now the method saves lastTimeout, raises the OPC timeout, and declares retValue before the try. Inside the try it builds the Header from "TDRT:SIGN" + signal + ":DATA:HEAD?" and calls Core.CheckStatus. The finally restores lastTimeout, and the return comes after it. That works, but the variable lives wider than it needs to, and it only has a value on the success path. The measurement wrappers that raise the timeout around SetAttributeEvent(912L) get the same reshaping, so the header query should follow that pattern.

I will declare and assign retValue inside the try and return it from there. The finally still runs before control leaves the method, so the timeout is restored on return. It is also restored when QueryStringArray, the Header constructor or CheckStatus throws, just as it is now. A test should check that the returned header is unchanged and that the OPC timeout reads lastTimeout afterwards, both when the call succeeds and when CheckStatus throws.